When a table is run under Mono and is narrower than its columns, scrolling sideways never brings the last columns fully into view. They stay cut off at the right edge or sit partly under the vertical scroll bar. Volume Scanner's Avg Price column and the values in the R/S panel are examples. Scrolled fully to the right, every table should show its final columns completely. Windows behaviour and the look of the grid must stay the same, because these values have to be readable on both platforms.

The grid wrapper hooks RowStateChanged, PreviewKeyDown, ColumnWidthChanged and the mouse events. grid_ColumnWidthChanged only writes the new width into _tableManager.ColumnsList, and it skips Fill columns. Nothing reacts to the grid's own size. Under Mono, horizontal scrolling moves by whole columns. The grid draws from the left edge of whichever column holds the scroll bar's value. That value tops out at the total column width minus LargeChange, and Mono computes LargeChange as the grid width minus the row header width and minus the vertical bar. This applies even when the row headers are hidden. When a wide column holds that maximum, the grid can't start any further right, so the trailing columns stay clipped.

I can't change Mono's scrolling, but I control RowHeadersWidth. The row headers are never shown, and on Windows their width has no effect while they are hidden. So I'll tune that width until the maximum value falls on the first column from which all remaining columns fit beside the vertical bar. In a new grid_Resize handler I walk the visible columns by descending DisplayIndex and add up widths while they fit in ClientSize.Width less SystemInformation.VerticalScrollBarWidth. Then I set RowHeadersWidth to that available width minus the sum, minus one. I clamp it at 4, which is probably the lowest width the grid accepts.

Mono sizes the bar after raising Resize and ColumnWidthChanged, so I hook Resize and also call the handler at the top of grid_ColumnWidthChanged, ahead of its early return for Fill columns. Sorting by DisplayIndex rather than Index follows reordered columns. Hidden columns are skipped. If even the last column alone doesn't fit, the sum is zero, which probably still leaves that column clipped. A test should check that under Mono, scrolled fully right, the last visible column ends inside the view and clear of the vertical bar, and that nothing changes on Windows.